The Cyclist class exposes its data through short, meaningless accessor names such as nsn, nrd, nxu and lpa. Several setters of different fields share the same overloaded name. Callers and tests cannot tell what they read or set. Readable accessor names are wanted so the loader, importer and tests can be understood and maintained.

Right now Cyclist pairs a getter and a setter under the same opaque name. lpa alone is overloaded for the id, the stored flag, the rider type, the team, the country and the region, so which field gets written depends only on the argument's type. GetFullName already exists, but it just forwards to nsn, and nrf just forwards to GetCountry. I want one getter and one setter per field with a descriptive name, for example GetId/SetId, SetTeam, SetRegion, GetRegion, GetFirstName/SetFirstName, GetLastName and SetFullName, and I want the duplicate aliases dropped. Splitting the overloads into distinct names also means a wrong argument type can no longer quietly write to a different field. I am leaving lpu and lpt as they are, because I don't know yet what those flags mean.

Every call site has to move at the same time: GameLoader, RaceDataImporter and these loader tests. nxu probably becomes GetNameKey. In this test the assertions for Morel's full name, his region and the lookup by name key then use the new names, and the expected values stay the same. The test should keep confirming that the loader's behaviour has not changed.